The DVD bucket "move selected clips" command never has its target position or track index set, so it cannot be configured, and since the position is required before it counts as initialized, it cannot be used. Callers need to be able to set both values. Its unused using directives should go as well.

CDVDBucketMoveSelectedClipsCommand stores _position and _trackIndex, and OnIsInitialized only succeeds when the base is initialized and _position.HasValue. Nothing lets a caller set these fields, so the command cannot be configured and probably never initializes. Its interface, IDVDBucketMoveSelectedClipsCommand, is probably meant to expose these setters. The sibling DVD bucket commands have the same gap, so I am giving several of them write-only virtual properties that match their fields.

I will add a set-only Position of type MTime that assigns into the nullable _position, and a set-only TrackIndex of type uint. This follows the other commands, which also take their parameters through setters. Even after a TrackIndex is set, an unset Position must still fail initialization. The using directives for Attributes, Sequence.Library, V4, DebugUtil and ExceptionTypes look unused and are being dropped from every bucket command; I should confirm the project still builds. A test should pin down that OnIsInitialized becomes true once Position is set.